The network speed readout for the selected adapter is wrong. It shows the total kilobytes sent and received since the counters started, not the current transfer rate. It should show the actual upload and download speed per second, so the number reflects live activity.

Right now the code reads GetIPv4Statistics once from the selected NetworkInterface and divides BytesSent and BytesReceived by 1024. Those are cumulative counters, so NICBytesSentSpeed and NICBytesReceivedSpeed just grow over time and never measure a rate. To get a rate I need two samples and their difference over a known interval. I'll store the starting counts in longs, sleep for one second, fetch the statistics again, and divide the delta by 1024. That gives KB over one second. The longs keep the subtraction from overflowing before the final int cast. Keeping the previous sample between calls would avoid blocking, but the interval between calls isn't fixed, so a fixed one-second window is the simplest reliable choice.

The cost is that this method now blocks for a second. If it runs on the UI thread or a timer, I should check it doesn't freeze the form or overlap with the next tick. A counter reset between the two samples could produce a negative delta, which is probably worth clamping later. Thread.Sleep needs System.Threading imported, which I should confirm. A test should check that an idle adapter reads near zero, and that a steady transfer reads roughly its throughput instead of a number that keeps climbing.